When sensible-control records are loaded, a group that already exists keeps its old active state and control level. The recorded mode and level are applied only to groups created during that load. Existing groups should also take the recorded mode and level, so the model matches the data it was loaded from.

In this loop I look up each icAddress with SensibleCtrl.Get. When the group is missing I Add it, and only inside that branch do I set IsActive from SensibleModeConverter.toModel(recode.Mode) and CtrlLevel from SensibleLevelConverter.toModel(recode.Level). A group that is already present skips both assignments, so stale settings survive a load. The comment there states this behaviour outright. I want to keep the get-or-add step but move the two converter calls after it, so they run for every record. I also update the comment to say so.

The empty catch blocks stay as they are. A bad Mode or Level therefore still leaves that field untouched, now also on existing groups, and the other field is still applied on its own. Callers that counted on existing groups being left alone probably need a look.

Tests should load a record for an address that already exists and check that IsActive and CtrlLevel are updated. They should also check that an unconvertible value leaves the old value in place.